In the routine that merges a backed-up MDA into the currently connected device, the local names mislead the reader. The MDA read from the device's own properties is called as if it were the backup, while the real backup arrives as the parameter. The MFi model variable also has a generic name. This makes it easy to mix up which fields come from the device and which come from the backup. I want the names to say plainly where each value comes from, with behaviour left exactly as it is.

UpdateCurrentDeviceWithBackedMDA reads the MDA bytes from currentDevice.Properties under MdaPropertyItemIds.MdaModule / MdaData and parses them with Mda.FromBytes. It then copies ClientName, Model, Serial, Side and Tube from that parsed value onto the backedUpMDA parameter. For MFi devices it also copies UserGivenName, ManufacturerName and ModelName, and sets CurrentBluetoothSide from Side. Finally it writes backedUpMDA.Data back with SetBytesForMDA. The trouble is that the locally parsed value is called backedMDA even though it holds the device's current data. Next to a parameter named backedUpMDA, a reader can easily think the copies run the wrong way, or "fix" them so they do.

I'll rename that local to currentMDA so the direction is obvious: identity fields flow from the current device into the backup, and the backup is what gets written. I'll also rename the out variable from TryGetMFIModel from model to mfiModel. A bare "model" can be confused with the currentModel parameter and with the Model field being copied just above. I'm keeping the parameter names and the method signature unchanged, because callers may pass arguments by name, and a local rename touches nothing outside this method.

This is a pure rename, so nothing else needs to change. The only risk is a missed reference that would leave the copy reading from the wrong object. The compiler catches any stale name, but a swap of source and target would still compile. A test should confirm that after the call, the written MDA has the device's ClientName, Model, Serial, Side and Tube. For an MFi device, it should also have the device's name fields and a Bluetooth side matching the device's Side.